In the event-category registration form, double-clicking a grid row and editing the fields changes that row in the list before anything is saved. Reading the form's current category, which both save and delete do, pushes the editor values straight into the row object, so a failed or abandoned edit still shows in the grid. The form also accepts a description made only of spaces. The list should keep the stored values until a save succeeds, and a blank or spaces-only description should be refused. The newer version of the form needs the same behaviour.

Today the `CategoriaEventos` setter keeps the passed-in DTO in `_categoria`. After a double-click that DTO is the grid row object itself. The getter reuses `_categoria` so its `Codigo` carries over, and writes the editor values into it. So any read of the property, including the one save and delete make before calling the business layer, changes the row the grid displays. Separately, `btnSalvarCategoria_Click` only checks `txtDescricao.Text.Length <= 0`, so a description of spaces passes.

I want to keep the getter's reuse pattern, because `Codigo` is what decides between insert and update and what enables delete. What changes is what gets stored. The setter will hold a new `ADM_CategoriaEventosDTO(value.Codigo)` carrying the source's `DataCadastro`. A null value stays null, so clearing still leads to a fresh DTO with a default `Codigo` on the next read. I copy only `Codigo` and `DataCadastro` because, as far as I can tell, the getter fills the remaining fields from the editors. I still need to confirm that no other DTO field is read on save or delete without being set there. The description check becomes `string.IsNullOrWhiteSpace`. The comments describing the old aliasing need updating, and the V2 form needs the same setter and validation change.

A test should double-click a row, edit the description, read the property (or make a save fail), and check that the grid row keeps its stored description. Save and delete should still send the original `Codigo` and `DataCadastro`. A spaces-only description should show the warning and not save.